The base game data test still expects cash gacha 1 to hold two items. With the game data now being extended, that gacha probably lists three, so the assertion no longer matches the real table. The test should check the actual current contents.

The test loads the base game data and spot-checks several lookups. One of them, `GetCashGacha(1).m_listItem.Count`, is pinned to 2. The loading is now being extended: energy shop, live-shop prices and level-up rewards become real tables, and the gift-bag pay types are reordered. Alongside that, the gacha data the test reads probably gains a third item for gacha 1, which makes the old expectation stale.

I could loosen the check to "at least two", but that would hide a wrong count in either direction. I prefer to keep an exact number and change it to 3. Before settling, I still need to confirm that the third entry really is in the data. It should not come from the same rows being loaded twice or from a parsing slip, since that would make 3 a bug I'd be pinning down.

The other lookups in this test stay as they are. The test should fix the exact item count of gacha 1 at 3, so that a later change to the table or to the loader fails loudly.